The element classes in the PowerPoint parser each talk to their base class with a different vocabulary. The same lifecycle hooks and helpers go by several names depending on the class: the per-child check during parsing, resetting defaults, building default children, the third setup hook, and writing a child under a namespace. Some drawingml classes also derive from a separate base. Every class should use one shared base contract with one set of names. The parsed and written XML must not change. This matters because today nobody can read or maintain one element class and then apply that knowledge to the next.

In this file, the animation behavior classes and CommandBehavior parse by walking child nodes. For each element node they ask the base whether to skip it through ShouldSkipElement. If the answer is yes they call reader.Skip(); otherwise they look for cBhvr. Each class overrides three hooks. ResetValues clears only the presence flags (hasBy, hasFrom, hasTo, hasZoomContents, hasCommandType, hasCommand). CreateElement gives a freshly built element an empty CommonBehavior. Prepare is empty. Children are written with a four-argument WriteElement that takes the writer, tag name, namespace and context.

These names belong to this file's variant of the base only. Elsewhere, the same roles are called parseElement or HandleSpecialNode for the child check. The defaults reset is ResetDefaults or ResetAttributes. The default-children hook is CreateDefaultChildren. The third hook is RegisterChoices. The namespaced write is WriteElementInNamespace or WriteXmlElement. Worse, ResetValues and ClearState mean different things in different classes. I am moving every class onto one ElementBase contract. The child check becomes ProcessElement. The hooks become ResetState, InitializeState and ClearState. The namespaced write of a child becomes Write. The core writer becomes WriteElementCore.

I could keep the old names as thin forwarding members on the base. That would let files migrate gradually, but it keeps several vocabularies alive. It also keeps the confusing cases where one name means two roles. Renaming outright is better, because overrides must match the base signatures exactly. The compiler will then flag any class I miss, and nothing can quietly fall back to an empty default hook.

The mapping has to follow the role each hook plays, not its old spelling. In this file, ResetValues resets flags, so it maps to ResetState. CreateElement builds the default cBhvr, so it maps to InitializeState. The empty Prepare maps to ClearState. In the drawingml classes, ResetValues was the empty third hook, so there it maps to ClearState instead. The old ClearState there maps to InitializeState. I need to check each class's bodies rather than run a blind search-and-replace. Otherwise a flag reset could land in the wrong slot and run at the wrong point in the lifecycle. CommandBehavior also becomes partial so that it matches the other element classes declared that way. Whether another part of it will exist somewhere else still needs a look.

Behavior must stay the same. The skip decision still comes before the cBhvr name match, so an element the base marks for skipping is never parsed, even when it is named cBhvr. ResetState still clears only the presence flags and leaves the stored numbers in place. Writing and cloning still check those flags first. A fresh element still gets an empty CommonBehavior. One parsed without a cBhvr child still keeps null and writes none. The null checks before writing cBhvr, by, from and to also stay as they are.

Beyond this file, every caller and override of the old names must move in the same change. That includes the classes that switch from DrawingElement to ElementBase, their explicit IElementWriter forwarding casts, and the CloneElement return types. Any remaining reference to the old names should fail the build. Tests should pin down a few things. Parsing and then writing each behavior type should produce the same XML as before. A newly constructed element should write an empty cBhvr, and one parsed without cBhvr should write none. A child the base handles should still be skipped rather than taken as cBhvr. Finally, cleared presence flags should suppress by, from, to, type and cmd in the output.